Links entered or stored as https come back from the web helper as plain http, so the app opens a downgraded address. Separately, a bindable picker whose display property holds null on an item fails instead of showing an entry. Https addresses should keep their scheme, and such items should appear as empty entries.

Right now WorkWithWebUtilscs.StringToUrlPath strips both "http://" and "https://", IDN-encodes and percent-encodes the rest, and hands that to UriBuilder. UriBuilder supplies its default http scheme, so the https form is lost. The existing test even asserts that downgrade. I'll note whether the input starts with "https://" before stripping and put that prefix back in front of the encoded text, leaving UriBuilder's default for everything else. So "обмен.рф" still becomes an http punycode address, and a bare "https://" still yields null, with StringToUrl still throwing. I'm renaming the test and changing the expected value to https, and the other tests that check opened URLs need https as well.

For the picker, the item text comes from propDef.GetValue(item).ToString(), which throws when the matched property is null. Treating null like a missing property, as an empty string, fits the existing rule that no match gives "". The test should set ItemsSource to a Currency with only Id set. Its display property is probably left null. The test then expects Items to be a single "".